In the business-layer Save methods, the value returned by each DB Save is stored in a variable named iUpdate or affectedRows. The value is actually the record's id: it is written to mId, passed to AuditInsert and returned. The names should say that, so readers stop thinking it is a row count.

In the SupplierAccreditation save, the result of SupplierAccreditationDB.Save goes into iUpdate. That value is then passed to AuditInsert as the new key, assigned to mySupplierAccreditation.mId so a second Save is treated as an update, and returned. Several sibling managers do the same thing under the name affectedRows, and LandedCost even uses it as the parent id for its detail lines and for GetItem. So it is an id, and the names iUpdate and affectedRows mislead. I'm renaming it after the entity, to supplierAccreditationId, and doing the same in the other managers.

This is purely a rename. The order stays as it is: AuditUpdate before the save, then the mId == 0 check before mId is reassigned, because the comments explain that inserts would stop being audited otherwise. I won't touch that sequence. Callers that treat the return value as a count probably need a look. No behaviour changes, so the existing tests should simply still pass. One worth pinning down is that saving a new object sets mId to the returned id and audits the insert.